The dispose-with-null-check helper and several related utilities have meaningless short names, such as UJ.AB, that say nothing about what they do. Call sites like the timeout handling in this class are hard to read and review. Callers should use descriptive names that make the null-tolerant, optionally delayed disposal obvious. Behaviour must stay exactly the same.

In this class, each of CB, DB, EB, FB and Dispose starts by calling UJ.AB(_timeout). That is the extension that returns early on null and otherwise disposes at once, because its zero timeout passes the near-zero comparison. Nothing about the name UJ.AB tells a reader this. The helper class is being renamed to DisposableExtensions and the method to SafeDispose, so every caller has to move with it. Here that means the five calls on _timeout. Other files pick up the same rename, and the helper's companions change alongside it: BB becomes DisposeWith, TC becomes IDisposalHub, and GK's methods become Numeric methods.

I'm calling it as DisposableExtensions.SafeDispose(_timeout), a static call, rather than _timeout.SafeDispose(). That keeps the call site shaped the same as before, so the change stays a pure rename with no semantic shift. The null handling and timing are still the helper's job. No new test is needed for this class. The existing behaviour to hold is that each of these methods disposes the pending timeout before scheduling a new one, and that Dispose tolerates a null timeout. The build should show no leftover references to UJ.